The badge thresholds (challenge score 3500, 50 correct training answers in a row, 3 two-player round wins) are hard-coded separately in the achievements popup text and in each mode's badge check. Changing a threshold means hunting down every copy, and the popup can end up describing a different goal than the game checks. There should be one source for each value.

Today the achievements popup appends the literal 3500 to scoreAboveText and swaps the {questions} and {rounds} placeholders for 50 and 3. Separately, ChallengeMode's CheckToShowBadgePopup tests currentScore >= 3500, Training tests correctAnswersInARow >= 50 in two places, and PlayerArea's CheckForBadge tests count >= 3. Nothing links these copies. I'll expose the three values from DataManager as challengeTargetScore, trainingNumberOfQuestions and twoPlayerWinningRounds, since the popup already reads DataManager for completeTables. Every check and every piece of display text then reads the same field. Keeping the constants local to the popup would still leave the game modes holding their own copies. While I'm at it, RecordingActivity's speakCount < 3 gets a named limit too, and the ChallengeMode doc comment stops quoting 3500.

The comparisons stay >=, so trigger behaviour only changes if a value changes. The placeholder Replace calls still work only once, so this code must still run a single time per popup. A test should check that the popup text shows the same numbers the badge checks use. With the values presumably kept at 3500, 50 and 3, a badge should fire exactly at each threshold.